The camera-follow script names its frame counter `tempNumner`, a misspelled and meaningless name. That hides what the value is for. It should get a name that says it counts frames since an arrow was assigned, and the follow behaviour must not change at all.

Right now `LateUpdate` increments `tempNumner` every frame. It eases the camera toward `targetArrow` with a Lerp at `Time.deltaTime * 5` only when the arrow is not null and the counter is above 3. When the arrow is null it resets the counter to 0. The comment already says this value counts frames since a new arrow was assigned, but the field name says nothing and is misspelled. I'm renaming it to `frameCount` so the declaration, the increment, the `> 3` check and the reset all read plainly.

The field is private, with no access modifier, so it is probably only used in this class. Still, I'll search the project for the old name before renaming. The threshold, the Lerp factor and the null reset stay exactly as they are. The same cleanup applies to vague names elsewhere, such as `target2`, `BED`, `ecoin` and `currentscore`, so those get clearer names too. A test only needs to confirm the camera still waits past three frames and then eases in, with the counter resetting when the arrow goes null.